The colosseum has no end-to-end check for a ranked fight. Existing coverage stops at the colosseum screens and rankings. Nothing confirms that a fight started from the colosseum runs through placement and battle, lands on the colosseum result screen, and reports the win to the server.

I want that whole path exercised against the fake server, so that a break anywhere in the chain shows up as a failing test. A silent break here would cost players their ranked wins.

The tests in this class boot the fake server, add players, open the colosseum from the village, and check what the colosseum shows. They never start a fight. The ranked fight crosses several scenes: GoBattle goes to battlePlacement, a colosseum fight skips the item shop, then battleMain runs against the rival hero the server sent, and it ends on colosseumResult with a 6040 request. Any of those steps could regress unnoticed.

I'll add one test that drives the whole path through the same engine helpers the other tests use. To keep the fight short and deterministic, I raise the player's first hero to level 30 with matching Exp from GameServer.StageTables.TotalExp, so the player should win. I also add a rival with Bp 3000, so there is probably an opponent to match. Placement uses the auto-placement button followed by done, rather than hand-placing units.

The wait for the result allows a long budget. It also stops early if Engine.Exceptions fills, so a crash fails quickly instead of timing out. The test should pin down three things:
- no exceptions were raised;
- a 6040 request was answered and carries type 1, which I take to mean a win;
- the player's ClsWin became 1.

No production code should need changing if the flow already works.